The localized label tables in the train selection handler have cryptic, misspelled names (for example one ends in "mmm", another is a garbled abbreviation of "game not installed", and the yes/no tables have doubled letters). The Arabic text helper also takes a parameter with a meaningless name and stores its result in a throwaway local. This makes the free-cash and download-prompt code hard to read and easy to mix up. I want these names to say plainly what each table or argument holds, with no change at all to what appears on screen in any language.

The class keeps several per-language string arrays as fields: one for the "Claim" label, one for the "game not installed" message, one for the "Download & get *** coins free" prompt, one for "Download Game", and the Yes/No button labels, plus a free cash array. Each is indexed by languageSetup.CurrentlangIndex, and the last entry of each goes through RevesreTxt so the Arabic text is reshaped by ArabicSupport.ArabicFixer.Fix. SetFreeCashProperties, for example, sets FreeCashText.text from the claim array when the "IsGameInstalling" PlayerPrefs key exists.

The problem is only readability. Names like claimmm, gameNtinstalled, dnlnget, dnlgame, yess and noo look like typos or keyboard noise, and a reader has to open the array contents to learn what each one holds. I'll rename them to claim, gameNotInstalled, downloadAndGet, downloadGame, yes and no. None of those clash with C# keywords, so they are valid field names. The freecash array already reads clearly enough, so I'll leave it alone to keep the change small.

RevesreTxt has the same issue on a smaller scale. Its parameter is called aa, and it assigns the fixer's output to reshapedText only to return it on the next line. I'll rename the parameter to text and return the result of ArabicFixer.Fix directly. The behavior is identical. I'm deliberately not renaming the method itself, even though "Revesre" is misspelled and the method reshapes rather than reverses. It is public static, so other classes may call it, and renaming it would spread the change beyond this file. The summary comment above it already explains what it really does.

The arrays have no access modifier, so they are private to this class, and every reference to them has to be within this file. The free-cash method's reference to the claim array obviously needs updating. Any other uses, probably in the download prompt and the yes/no dialog setup further down, need a look so each one points at the new name. The compiler will flag any I miss, because the old identifiers will no longer exist. I should also check that no local variable or parameter in those methods is already named yes, no or claim. A local with the same name would shadow the field and could quietly change which value is read instead of causing an error. Field initializers calling a static method is unchanged and still fine.

The array contents, their order, and the Arabic entry being passed through the fixer all stay exactly the same. That matters because CurrentlangIndex selects entries by position, and reordering anything would show the wrong language. I'm not touching the translations themselves, even the questionable ones such as "Nr." for No, because fixing wording is a separate decision from this rename.

A test, or a quick manual check, should confirm the project compiles and that for each language index the claim label, the not-installed message, the download prompts and the Yes/No labels render the same strings as before. The Arabic index should still show connected glyphs, which confirms RevesreTxt still returns the fixer's output unchanged.